When I build a FluentZla with my own signature provider, the documents it sends are not signed with the certificate I passed in. The session signs with the certificate from its last login instead, so documents can go out under the wrong signer. The provider given to FluentZla should be the one used for signing.

FluentZla keeps the signatureProvider it is given in _signatureProvider, but it builds its ZlaSession from only the default proxy configuration and the storage. ZlaSession.CreateSignatureProvider always returns a new SoapSignatureProvider over Certificate, which is set during login. So any signing that goes through the session ignores the caller's provider. It probably uses whatever certificate the last login left, which may be none.

I'll add a ZlaSession constructor that also takes an ISignatureProvider and chains to the existing two-argument one, so current callers behave as before. CreateSignatureProvider returns the stored provider when one is set and falls back to the Certificate-based provider otherwise. FluentZla then passes its provider through. I keep the fallback instead of requiring a provider, because other code probably builds sessions without one. A test should send a cancellation through FluentZla built with a specific certificate and in-memory storage, then check that the resulting KEDU XML passes XAdES-BES signature validation.